The BigQuery-to-Snowflake procedure body replacer is declared as producing a generic ANSI routine body, even though the body it builds is Snowflake-specific. It also passes the exception section to the compound statement as a wrapper rather than as the underlying value. The replacer should state its real Snowflake result type and hand over the actual exception node, so that code inspecting rules sees the correct output type.

Right now BQProcedureBodyReplacer derives from BaseReplaceAstDelegate with SqlRoutineBody as its result type, and Replace is typed to match. The body it builds is Snowflake-only: an anonymous compound statement wrapped in a $$-delimited body and returned through Sf.RoutineBody. The assessment side now reflects over the generic arguments of each rule without selection keys to learn which node types it takes or gives. Probably it reads a replace delegate's second generic argument as the output type. If that argument is the generic SqlRoutineBody, a rule that really makes a Snowflake node is recorded under the wrong type. So I am changing the output generic and the out parameter to the fully qualified Miberia.SnowFlake.Sql.Ast.SfRoutineBody. That probably also requires Sf.RoutineBody to return that type, which I still need to confirm. In the same method I pass node.RoutineBody.Exception.Value to Sf.CompoundStat instead of the wrapper itself. This lines up with how other code reads optional children, for example node.ParameterList.Value.

Edge cases: when there is no exception section, .Value is probably null, and CompoundStat has to accept a null exception part. The sibling BQCreateProcedureReplacer changes at the same time and takes node.RoutineBody, so it has to accept the new body type. A test should convert a procedure with an exception handler and one without. It should check that the handler stays inside the compound block, and that rule-type reflection finds SfRoutineBody as this rule's output.